On the data entry test page, choosing the baseline assessment shows its section, but its checkboxes do nothing. Ticking "patient reached EDMUS 6" or "EDMUS 8" leaves the date fields disabled. The expanded MS medication history and neutralizing interferon antibody sections never appear. The other DMT and corticosteroid lists stay disabled. Each checkbox should open its dependent fields when ticked and close them again when cleared, the same way the wizard should behave.

The test page's code-behind has the page code and a ClearAllControls helper, but it has no CheckedChanged handlers for the baseline checkboxes. The markup probably already wires these checkboxes to postback events, or needs to. Their dependent controls start disabled or hidden, so nothing ever turns them on. I'll add one small handler per checkbox. Each handler sets its target from the checkbox's Checked value rather than just switching it on, so unticking closes the field again. The two EDMUS date panels and the two medication checkbox lists get Enabled. The expanded medication history and interferon antibody panels get Visible, because those sections should not render at all until asked for.

The wizard page needs the same six handlers with the same names and targets, plus its assessment-type switch, so both pages behave alike. I still need to check that each .aspx sets AutoPostBack and OnCheckedChanged, and that the control IDs match. A test should load DataEntryTest.aspx and post the baseline choice. It should then assert that the EDMUS 6 date input is disabled and the interferon antibody list is absent. After posting the checkbox as ticked, the date should be enabled, and the matching panel or list should appear or become enabled.